Several integration test fixtures (hosts, clusters, indicators) each carry their own copy of the code that looks up the Admin role, creates an enabled admin user through the users service, asserts success and keeps the id. The copies are drifting apart, for example some set an email and some do not. Test setup should create its admin user in one consistent way so it is shorter and easier to maintain.

Today HostsFixture opens a scope and reads the Admin role id from BrameRixContext by matching BuiltInRolesList.Admin.Name. It then calls IUserService.AddUserAsync with an enabled UserInputDto holding that role, asserts Success with ErrorSummary, and stores Data.Id in UserId. ClustersFixture and IndicatorsFixture do the same. They differ only in the user name, password and optional email, and IndicatorsFixture passes no email at all. So I am putting one helper on TestHost, which already exposes Scope(). It takes userName, password and an optional email and returns the long id. The helper opens its own scope, which lets ClustersFixture drop its scope completely.

I keep going through the users service rather than inserting rows directly, so the user is created the way the add action would create it. HostsFixture still needs its own scope afterwards for IIndicatorService, so that scope stays. The email defaults to null so IndicatorsFixture keeps its current behaviour. TestHost now needs usings for the DTO, model, service interface and RBAC namespaces. The existing fixture tests should still get a valid admin UserId.